Several scripts copy a value into a throwaway Vector3 local and use it only once on the next line, for example the knockback direction in Bullet's player and collision handling. This adds clutter without adding clarity. Inline these one-use locals so the code reads more directly. Gameplay must not change.

In Bullet's collision handling there are two branches that push the player back when Mire.Ismire is false. Each copies transform.forward into a local dirv3 and then passes dirv3*0.3f to CharacterController.Move. The local does nothing except hold the value for that single call. I will pass transform.forward*0.3f straight to Move in both branches. The comment about Move applying walls and collisions, unlike Translate, stays where it is.

Vector3 is a value type and transform.forward is read at the same point either way, so behaviour is the same: same direction, same 0.3 scale, same Mire guard, same BulletDisable afterwards. I am not merging the two nearly identical branches, because that would go beyond a simple inline. The same pattern shows up in Qiu, Dart, Boss, BullsEye, CreateMapBall and Battery, so those get the same treatment, and other files probably do too. No new test is really needed. A check that the knockback still moves the player 0.3 units along the bullet's forward direction would cover this.